If a player enters the next-day area alive and dies while inside it, the player count never goes down when they leave. The count stays one too high, so the game can think enough players are gathered to advance the day when they are not. Leaving the area should always undo that player's earlier count, whether they are alive or dead.

Right now NextDayObject skips dead players in OnTriggerEnter2D and skips them again in OnTriggerExit2D by checking controller.IsDead. Entry and exit are each judged by the player's state at that moment, and that breaks when the state changes in between. Someone counted on entry who dies inside gets skipped on exit, and m_playerCount drifts upward. The existing comment already admits this. I don't want to invert the exit check, since that would decrement for a player who entered dead and was never counted. The exit should depend on whether this player was actually counted. So I'll keep a HashSet<PlayerController> of counted players, add to it beside the increment, and on exit decrement only if Remove succeeds. That also covers a player who enters dead: they never go in the set, so they never get counted down.

The test should put a live player in the area and check that m_playerCount is 1. Then kill them with TakeDamage, move them out, and assert that IsDead is true and the count is back to 0.